When an amount typed with a leading '+' also contains other '+' signs, such as "+10+5", every plus is dropped and "105" is evaluated instead of 15. Separately, editing an existing expense fills the frequency field with a raw number rather than a frequency label. Both should round-trip correctly.

The amount setters here treat a leading '+' as something to strip, but they do it with Replace("+", ""). That removes every '+' in the string, so an arithmetic expression like "+10+5" collapses into "105" before it is evaluated. Only the first character should go, so Substring(1) is the right call, guarded by the existing ElementAt(0) == '+' check. The same pattern sits in the credit-marking setters in the encoding and tools view models, and in the loan setters for montantEmprunte and soldePaye. All of them need the same fix. The loan doc comment should also stop saying the '+' characters are removed.

When an expense is loaded, CountYear is set to depense.CountByYears + "", a number as text. The frequency field probably expects a key of ListeFrequences, so the selection likely fails to match. I'll look up the entry whose Value equals CountByYears and use its Key. If nothing matches, FirstOrDefault returns a default pair with a null Key, which seems tolerable.

Tests should check that "+10+5" gives 15. They should also check that reopening an expense selects the right frequency label.